In the job tests, the captured screen dumps returned by `Run`/`Play` sit in variables named after what the test hopes to see, such as `wait` or `lobby`. These names mislead readers once the scene has changed. Use one neutral name for the captured screen text so the tests read clearly.

In the title-exit test, the string returned by `Run("key escape", "wait 1", "call WS_GameOutPopUp OutButton", "wait 1", "show")` is stored in a variable called `wait`. That reads like a wait step, not like the screen dump that the "show" command produces. The shop test has a similar problem. Its variable is called `lobby`, but the first capture actually asserts that the scene is GamePlay. Both names describe an expectation, not the content. I'll rename these captures to `screen` in each test so the name matches what `show` returns.

This is purely a naming change. The asserts against "popup: POPUP_WAITDONTLEAVE" and "application quits" keep their exact text. Every later use of the variable has to be renamed with it, and where the shop test reassigns the variable, the reassignment should keep the same name. While I'm in the tests, one comment can also drop its parenthetical history note. No behaviour changes, so the existing tests should simply keep passing.